There is no test that checks how the diesel locomotive's air system behaves across the engine's start and stop cycle. The compressor limits should follow the engine: set while it runs and dropped to zero once it stops. While it runs, the air leak should slowly lower the main reservoir. This behaviour needs to be pinned down so a later change can't silently break compressor or leak handling.

The existing tests in this class drive loco-diesel through its keys and run frames with game.Execute, so I can follow that pattern. I'll start a game with WithParts that includes StartupPlayer, Model.Physics.DeadAirControl and GP38Scripts.AirLeakageController. I'll take the LocomotiveAirSystem from TrainController.Shared.CarForId("loco-diesel") and set EngStart. After that, compressorLimitLower and compressorLimitUpper should read 128 and 140. After EngStop and two frames, both should read 0. That tests that DeadAirControl reacts to engine state, not only that it sets the values once.

For the leak, I'll read the airleakagerate key and expect it to fall between 0.1 and 1. That is probably a randomised per-unit rate. I'll set MainReservoir.Pressure to 140 and run 30 frames. I'm assuming 60 frames per second and the rate in pressure units per second, both still to be checked. I'll allow a drop between rate/60*5 and rate/60*9 rather than an exact value, because the controller may tick on an interval or skip frames. The compressor may refill while the pressure sits at its upper limit, which still needs a look. If that happens, the reading could be off and the bounds may need adjusting.